A two-source derived setting whose translation ignores one source never fires when only that source changes, because equal computed values are swallowed. The room tile sorter works around this by packing the flip flag into a tuple. Wanted: such a setting fires on every change of either source, even with an unchanged value, so listeners can re-read the ignored source directly.

ADerivedSetting computes the new value on a source change and returns early when EqualityComparer<T>.Default says it equals the cached one. That is right for most derived settings, but MultiTranslatingSetting is used as a "rerun when either changes" trigger. With a translation like (s, f) => s, toggling the second source yields an equal value, so ChangedEvent stays silent. I'd rather not keep the tuple workaround, which forces every consumer to unpack values. Instead I'll add a protected virtual RaisesEveryChange, false by default, so every other derived setting keeps its dedupe. The check sits before the equality test, and the cache and handler path stay as they are. MultiTranslatingSetting overrides it to true, and its summary plus the base class summary get updated.

The room view then drops the tuple: the setting yields just TileSortTypeEnum, and the sorter reads flipSort.Value afresh. A test should pin that flipping the ignored bool raises ChangedEvent exactly once.